The result-buffer parser type enum carries a pile of alias names such as MachineVisionDataResult, BarcodeDataResult, FW, FPGA and ControlNotificationResult, each standing in for a canonical kind. This makes the enum confusing. Callers should use the canonical kind names so that most aliases can be retired.

The machine vision read sends a GetMachineVisionOperation and then locks the result queue by ResultBufferParserType.MachineVisionDataResult. That name is only an enum alias set to MachineVision. So the lookup is already for MachineVision, and the alias just adds another name for the same value. Most aliases are being dropped, and only Peripheral, NoneButGPIO and RFID_DATA_PARSABLE stay. Once MachineVisionDataResult is gone, this call would no longer compile, so it has to use MachineVision directly.

Keeping the aliases marked obsolete is another option. But that leaves the same value reachable under two names, and the point is one name per kind. Since each alias equals its target, switching to the canonical member does not change which queue gets locked. Every other caller of the retired aliases changes the same way: barcode, SID, FW, FPGA, NVS, peripheral, channel type, motion, interlock, encoder and control notification, plus the tests. Any remaining caller still needs a look before this builds. A test should check that machine vision data still dequeues as ResultBufferMachineVisionDataParser entries after the rename.